Several windows carry display pieces and data fields that nobody uses, and they make the screens busier and the code harder to follow. In the sales list, these are the refresh button, the line that echoes the active filter, and the ticket count/total collected line. The sale record also holds an id, ticket number and discount amount that are not needed. Other windows have a GPS position label, a "save as" button and a travel-days label. All of these should go, while the sales list still loads and sorts as it does now.

Today `Incarca` clears `gridVanzari.ItemsSource` and `tbkTotal` and writes `tbkFiltru` from `filtru.SqlFilter`, adding ";Categorie=" when a category is set. It then loads the rows, orders them by `DataOra`, binds them, and fills `tbkTotal` with the row count and the sum of `Incasat`. `btRefresh_Click` only calls `Incarca`. Once the refresh button and the two text blocks leave the markup, any code-behind that names them will no longer compile. So the handler and those three assignments have to go along with the elements. The same holds for `tbkGPS` in the GPS callback, `tbkZile` in the route list, and `btSalveazaCa_Click` (its `Save(true)` path). I could keep the elements but collapse them, but that leaves dead code behind, so I remove them outright. The rest of `Incarca` stays as it is: the early return when there is no context or firm, the wait cursor, the ordering and the binding.

I am also dropping `Id`, `NrBilet` and `Discount` from `Vanzare`, and the unused `ECRContext` property from `Discount`. In `Discount` I keep the constructor that takes a context so existing callers still build. Two things need a look first. Nothing else should read those `Vanzare` members. And the deserializer must not be set to fail on unknown members, because the web API probably still sends those fields. If the grid generates its columns automatically, it will lose the matching columns, which is intended. A test should show that sales with extra fields still load, come back ordered by `DataOra`, and that the route list still fills.